The relative path that figures, recordings and notes store for a file in a book's ExData folder is built by hand in several places: twice when attaching a file, once when saving a recording, and once when saving a note. Each copy repeats the same user/textbook/document layout. Any change to that layout has to be made in all of them, and a missed copy points at the wrong file. The path should be defined once.

When a file is attached, the code in both branches (the one that finds the file already under ExData and the one that copies it there) builds fileName as \HappyEBook\ + parent.parent.UserID + textbook name + m_filePath without extension + \ExData\ + the file name. The record save and the note save build the same string from the FormHeracles side: parent.UserID in one, heracles.UserID in the other, with controller.FilePath. They only agree as long as those references point at the same form and the copies stay identical. I'll move the string into one public method on DLEController, which already holds m_filePath and reaches the user and textbook through parent.parent. It takes the bare file name and returns the tag. The two attach branches, the record form and the note form then each pass only their file name.

Once that is done, FormNote no longer needs its heracles field, and the recorder form no longer needs System.IO. The absolute path written to open.FileName from m_ExDataPath stays as it is. A test should check that attaching, recording and saving a note all produce the exact same tag format as before, so that existing books still resolve their ExData files.